Several board routines assume the board is exactly 10 cells wide and 10 cells tall. These include the penguin scan along the bottom row, the row and column line clears, the cross-shaped clears and the check that decides between items 21 and 22 for a column. On any board of a different size, these routines miss cells or look past the edge. They should follow the board's real width and height, so that changing the board size needs no edits here. The tutorial touch-limit setup also carries a redundant cast that should go.

In BoardControl, several routines use a literal 10 as the board size. The penguin search walks x from 0 while x < 10 and calls BlockControl.Get(x, 0). The line-clear routine works out maxDistance as the larger of bc.Y and 10 - bc.Y for columns, or bc.X and 10 - bc.X for rows. The two cross-clear routines build a distances array from the same four terms. The column check before picking item 21 or 22 loops i from 0 while i < 10. All of this is right only while the board stays 10 by 10. The project already has AccessOption.CELL_X and AccessOption.CELL_Y, so the width and height are defined in one place, and these spots simply never use them.

I will swap each 10 for the matching axis constant. Anything that runs along x, or measures from bc.X, gets CELL_X. Anything that runs along y, or measures from bc.Y, gets CELL_Y. The column loop in the item 21/22 check walks y at a fixed bcX, so it takes CELL_Y, even though a loop counter named i is easy to misread. I am not adding a local size variable or a helper, because the constants are already the single source of truth. I am also keeping each formula's shape, so that a 10×10 board behaves exactly as it does now. I will not adjust off-by-one details while doing this. For example, whether the distance should be CELL - 1 - coordinate is a separate question. The outward walks probably lean on BlockControl.Get returning null past the edge, and that still needs a look.

In the tutorial branch, TouchCnt is set from touchLimit through an (int) cast. That cast is probably redundant because of touchLimit's declared type, so I will assign it directly. I still need to confirm that the types match and that nothing relied on the cast truncating a value.

A test should check both cases. On a 10×10 board, the penguin detection, the row and column clears, the cross clears and the item choice should give the same results as before. On a board that is not square and not 10 in size, a line clear from a cell near an edge should reach the far side without stopping early. A penguin in the last column should also be found.